The Schedule tab ignores the date picked with its filter. It always lists the same fixed days starting 28 January 2017, whatever the caller asks for. Days that run into the next month keep the first month's name. The TODAY label depends on the day-of-month position, not the real date. The list should start on the picked day, name each day's month correctly, and mark today by its actual date.

In the fragment that builds the schedule day headers, currentYear, currentMonth and currentDay are overwritten with 2017, 01 and 28, so the caller's date is discarded. The day count comes from DateTime.DaysInMonth of that overwritten month. Each header's month name comes from monthStartDate.Month, so days that spill past the month end keep the wrong name. TODAY, YESTERDAY and TOMORROW are picked by comparing i + 1 with DateTime.Now.Day. The fix is to drop the overwrite and take the month name from currentMonthDate. Today should be matched with currentMonthDate.Date == DateTime.Today, keeping the existing year and month guard. Patching in other fixed values would only move the bug somewhere else.

The tests have to drive the date filter now. ScheduleProfileTests taps ll_SchedulewallFilter, types 2017-01-30 and confirms. It then checks that there are still 63 rows, that "JANUARY 28" is absent and that "SUNDAY, FEBRUARY 05" appears, which pins both the start day and the rolled-over month name. The edit test that relied on the fixed 28 January start picks 2017-01-28 explicitly, so its row index still lands on 30 January.